Two views draw the same white vertical line marking the touched position across the profile chart, and each carries its own copy of that paint code. Any tweak to the marker's look or scaling now has to be made twice, and the copies can drift apart. Both views should share a single implementation of the marker.

The paint handler in this view clears the canvas. If there is a touch position, it scales touchX from view units to canvas pixels by multiplying by args.Info.Width and dividing by canvasView.Width. It then draws a white, 2-pixel-wide line from the top to args.Info.Height. The other view's OnCanvasViewPaintSurface has the same code. I want one copy. I'll turn the body into an internal static method on TrailDetailView that takes the args, touchX and the view width as a double. Passing the width in, rather than reading canvasView, keeps the method free of instance state, so the other view can call it with its own canvasView.Width.

The other view's handler then becomes a single call, and its SkiaSharp using is no longer needed. A test should check that the line lands where touchX scales to. It should also check that a null touchX only clears the canvas. If viewWidth is zero, x will come out non-finite, the same as it does now.